Across the service interfaces, the timeout parameter is called cancellationTokenSec, yet it is a plain int count of seconds and not a CancellationToken. The name misleads callers and implementers, so doc comments keep having to explain it. Give it a name that says it is a timeout in seconds, and use that name consistently everywhere.

In IOrderService, GetPaymentMethodsAsync, CreateOrderAsync and GetOrderAsync each take an int cancellationTokenSec. The implementations seen so far, such as AuthService, only feed it to TimeSpan.FromSeconds when they create a CancellationTokenSource. So the value is a timeout in seconds, and the name makes it look like a token. I'm renaming it to timeoutSeconds and keeping the int type. Switching to a real CancellationToken or a TimeSpan would change every call site's behaviour and is a larger change than a naming fix. The position and type stay the same, so positional callers still compile.

The one thing that can break is a caller passing the argument by name as cancellationTokenSec:. I need to search for named-argument uses, and the order service implementation has to be renamed too, including its CancellationTokenSource line. The doc comment should name timeoutSeconds. The sibling interfaces IAuthService, IProductService, IUserService and IToolService get the same rename so the codebase stays consistent. There's no behaviour to test. A build that still compiles is the check.